The save-progress code in GameController reads the "unlockedMissions" preference into a local variable called `x`. The name says nothing about what the string holds, so anyone reading the mission and stage lookups has to work out the "mission_stage" format alone. Give the variable a name that says it holds saved progress, without changing behaviour.

GameController reads the "unlockedMissions" PlayerPrefs string, defaulting to "1_1", in three places: the else branch near the top of the class, getUnlockedMissions and getUnlockedStages. Each stores it in `x`, splits on '_', and converts words[0] or words[1] with System.Convert.ToInt16. The opaque `x` hides that the string holds both mission and stage progress. The store code has the same kind of misleading name: a spray count is held in a variable called `health`. So this is a naming cleanup across files, not a logic fix.

I'll rename `x` to `progress` in all three places and keep the key, the default, the split and the conversions exactly as they are. I could pull the parsing into one shared helper, since it repeats three times. That changes structure, though, and I'd rather keep this a pure rename. The existing comment warns that Convert.ToInt16 throws on a malformed string and that words[1] throws if there is no '_'. Those edge cases stay as they are; handling them would be a separate change. There's no new behaviour to test, only a check that a "3_2" save still returns 3 missions and 2 stages.